The plot-area layout code calls members whose names say nothing about what they do: vmethod_1, yqs and yqt, yqu followed by reading yqa, and a tick-label style method_1 that feeds the category gap. Anyone reading the negative-offset clamping, the 4000 cap, or the axis cross calculations has to guess what each call returns. I want these members to have descriptive names wherever they are used across the charting and text-rendering code, with layout and drawing results unchanged. The goal is to make this code readable and safe to maintain.

Today the manual-layout branch runs when imethod_3() on the plot area is false. It passes vmethod_1() to area.method_28 and stores it in area.yll. If that rectangle's Y or X is negative, it adds the negative value to Height or Width and sets the coordinate to 0. It then caps the right and bottom edges at 4000 and copies yqs(), yqt(), GetWidth() and GetHeight() into the working rectangle. Later the code calls yqu() on the plot area and reads yqa back as the rectangle that every axis end point and value-cross position is computed from. The category gap adds the tick-label style's method_1() to method_18() and method_20() on the axis, adds 0.5, truncates, and multiplies by the group-list count plus one. The code does this for both the primary and the secondary category axis.

The meaning of each member is already clear from how the code uses it. vmethod_1 returns the manually specified bounds. yqs and yqt are the X and Y getters that sit next to GetWidth and GetHeight. yqu recomputes the drawing rectangle and yqa holds it, because every caller reads yqa right after calling yqu. method_1 on the tick-label style is a pixel offset. So the names are GetManualBounds, GetX, GetY, UpdateDrawBounds, DrawBounds and GetOffsetPixels. They match the existing Get-style accessors on the same objects, which keeps GetX and GetY consistent with GetWidth and GetHeight.

I am renaming the members outright rather than adding new wrapper names beside the old ones. Two names for the same member would leave readers unsure whether they differ. The rename reaches well past this file. The other layout code uses the same plot-area members and the same GetOffsetPixels for its tick lengths. The drawing code has the same UpdateDrawBounds-then-DrawBounds pattern. In the same pass I am giving the remaining unclear members met at those call sites descriptive names as well: zea becomes DrawFrame, yqv and yqw become SetMaxWidth and SetMaxHeight on the data-label series, method_3 on ErrorBar becomes GetEquationLabel, and a method_0 in the cell text renderer becomes GetOwnerElement. Further files probably reference these members too, so I will let the compiler find every remaining call site instead of searching by hand. Members whose meaning I cannot yet pin down, such as imethod_3, method_28, method_18, method_20, yll and yqb, stay as they are for now.

The main risk is ordering around the draw bounds. DrawBounds is only valid after UpdateDrawBounds, or after DrawFrame on the paths that take it. The new names make that dependency visible, but I must not reorder anything. The call still comes right before the rectangle is read in this file. In the pie branch of the drawing code it still replaces the DrawFrame call. Because DrawBounds is read repeatedly for Width and Height in loops, it should stay a plain member access with no recomputation, as yqa was.

Arithmetic has to stay exactly as it is. That covers the clamping, where Y = -10 with Height = 200 becomes Y = 0 with Height = 190. It covers the 4000 cap, where X = 3900 with Width = 300 gives Width = 100. It covers the 0.5 rounding of the gap, where 7.6 becomes 8, and the group-list multiplication, where 8 with two lists becomes 24. The values flowing through these calls must not change.

Since the behavior is meant to be identical, tests should pin down existing results rather than new ones. A manual-layout chart with a negative X or Y should still be clamped as described above. One whose edge passes 4000 should still be capped. The category gap with and without group lists should still produce the same laid-out rectangle and axis positions. Pie and non-pie charts should still give data labels the same maximum width and height from the draw bounds.